The checks that total the percentage commission payouts for a seller type, for new policies and for renewals, are harder to read than they need to be. Each sum converts every value to a nullable number and then falls back to zero afterwards. The totals and the "over 100% of the commission" messages must stay exactly as they are, but the summing should read plainly.

Today vlNovo and vlRenovacao filter vinculos to links with the same TipoVendedor, a Percentual type and SobreComissao incidence. They then cast RepasseVinculo.ValorNovo, or ValorRenovacao, to decimal?, sum, and apply ?? 0. The nullable Sum overload skips nulls and returns 0 for an empty sequence, never null, so the ?? 0 never fires. The cast is also probably unneeded, since the original field is most likely a plain decimal. I'll sum the field directly. The non-nullable decimal Sum also returns 0 for an empty sequence, so the totals stay the same. I need to confirm ValorNovo and ValorRenovacao really are non-nullable decimals; if either were nullable, the result type would change. The null check on vinculos in the surrounding ternary still covers a missing list.

This fits the wider tidy-up of redundant temporaries, casts and null checks in sibling domain classes. A test should check three cases: a matching sum over 100 adds the "RepasseVinculo|VALOR NOVO" message, an empty or non-matching list adds no message, and links of a different seller type or a non-percentual type do not count toward the total.